In the 11选5 dare-code play, switching to the play, leaving it, or clearing its selections fails. The play's event wiring, its show/hide step and its reset all look up number boxes under names the panel builder no longer creates. Each lookup returns nothing, and the next member access throws. The play should attach and detach its CheckedChanged handlers on both rows of number boxes 1 to 11, show the right rows, hide the unused groups and clear its boxes without error. It should use the control names the 11选5 panel builder now assigns.

This play class works on the main form's controls by name. It calls m_oMainFormObject.Controls.Find with a prefix plus an index, takes FirstOrDefault, and casts to CheckBox. In the teardown and setup paths it looks up "chkDareCode" + i and "chkCodeRotationNoGutCodeNumber" + i, then removes or adds MainForm.m_I_DareCodeCheckedChanged.chkDareCode_CheckedChanged. ShowAndHideCheckBox shows the chkDareCode and chkCodeRotationNoGutCodeNumber boxes 1 to 11. It hides chkDanNumber 1 to 11, "chkCodeRotationYinNumber" 0 to 5 and "chkCodeRotationDareYinNumber" 1 to 7. The reset path unchecks chkCodeRotationNoGutCodeNumber 1 to 11.

The failure comes from a naming mismatch. The 11选5 panel builder now creates the run-time controls itself. The shared code-transform code names the three number rows chkDareCode, chkGutCode and chkDanNumber. A comment elsewhere in the family states the rule: if a name matches nothing, or matches a control of another type, the cast gives null and the first member access throws. Every lookup of chkCodeRotationNoGutCodeNumber therefore yields null. The handler wiring, the show step and the reset all throw a NullReferenceException on the first index. The two hidden groups have the same problem under their old names.

The fix is to point each lookup at the names the panel now has. The second row becomes "chkGutCode", in both the -= and the += loops, in ShowAndHideCheckBox and in the reset loop. The hidden groups become "chkNxD_" for indices 0 to 5 and "lblNxD_" for 1 to 7. I keep the lookup style and loop bounds exactly as they are and only swap the strings. The shared code already reads the rows through a prefix table with s_stRowPrefix, and this class could use that table. But it sits in another partial class, and a reach across classes is more than this fix needs. I also update the summary comment on ShowAndHideCheckBox so it names the controls that are actually shown and hidden.

One edge case needs care. The "lblNxD_" lookups still cast to CheckBox. If the builder creates those as Labels, as the prefix suggests, the cast gives null and setting Visible throws. That would move the crash rather than remove it. I need to check what type the builder gives lblNxD_1 to 7, and chkNxD_0 to 5 as well, and that every index in those ranges exists. If lblNxD_ is a Label, the cast has to match the real type. I must also check that the handler name chkDareCode_CheckedChanged is fine on the gut-code row too. It is attached there the same way as before, so behaviour should not change.

Other code that still uses the old names would fail the same way. That includes other plays in the family, the CheckedChanged handler itself, and anything that saves or loads selections. I should search the project for chkCodeRotationNoGutCodeNumber, chkCodeRotationYinNumber and chkCodeRotationDareYinNumber and rename consistently. The teardown and setup must also use the same name in the same order. Otherwise a handler attached under one name could never be detached, and could fire twice after the play is selected again.

A test should build the 11选5 panel on a MainForm and select this play. It should then check that each chkDareCode and chkGutCode box 1 to 11 is visible and raises the dare-code handler exactly once when toggled. chkDanNumber 1 to 11 should be hidden, and the NxD groups over their full index ranges should be hidden without an exception. A reset should leave every chkGutCode box unchecked. Switching away and back should not double-fire the handler.